When the "Modeles" folder next to the executable is missing, model import is quietly skipped and the application carries on without its definitions. A missing folder should stop startup with a clear error, so a broken installation is caught immediately.

Today ImporterModeles builds the path to "Modeles" under AppDomain.CurrentDomain.BaseDirectory. If the directory is absent, it returns before creating the ContexteMetier. A deployment that forgot the folder therefore looks healthy, and the missing definitions only show up later as confusing failures far from the cause. I would rather not add a separate existence check with a custom message. Dropping the guard and passing the combined path straight to Directory.GetFiles makes it throw DirectoryNotFoundException, and that exception already names the path, which is enough to diagnose the problem.

The rest stays as it is: files are ordered so that ".rapport." files come last, and each one is read and checked against MetierDefinitions. An existing but empty folder still imports nothing and succeeds. I still need to check whether callers of ImporterModeles catch and swallow exceptions, since that would defeat the purpose. A test should pin down that a missing folder throws rather than returning.